After recent changes to the navigation service, the dashboard service and the API interface, this view model and several of its neighbours no longer build. Calls pass arguments that no longer exist or no longer fit the current signatures. Some type names have become ambiguous, and some using directives now point at nothing or are unused. The code should compile cleanly against the current APIs and behave as before: the first-run tutorial still opens while data loads in the background, and the dashboard refresh still fetches the same requests immediately.

Today the first-run branch saves the flag, starts `RefreshMainDataInBackground` without awaiting it, and then navigates to `TutorialPage` with `isBlockingBusy: true`. The navigation overload I build against no longer takes that argument, so I drop it. I still need to check how the busy state behaves while the tutorial opens, because the background refresh is meant to overlap with that navigation. In the else branch of the refresh, `_dashboardService.GetDataRequests()` and `_apiInterface.GetDataImmediately(apiCallList)` are called with fewer arguments than the current signatures require. I pass `null` for the extra parameter in both calls. That only keeps the old behaviour if `null` means "no filter or context" on the service side, so I need to confirm that, and a test should check that the request list is the same one the parameterless call used to produce.

The imports are also stale. `QuareLix.Localization`, `QuareLix.Extensions`, the popups and homes-pages namespaces, and the static import of `QuareLix.Mobile.QuareLixApplication` are either gone or unused here, so I remove them. The file needs members of `GetCoverPages`, so I add a static import for it. Bringing that into scope probably makes the bare name `GetProductData` ambiguous with a same-named type reachable through the Mob usings. I pin it to the Fix type with an alias rather than fully qualifying every use, which keeps the existing call sites unchanged.

The same API drift touches other view models. Named arguments `animated:` and `action:` become `isAnimated:` and `buttonAction:`. In the Fix view models, `System.Collections.Generic` and `System.Array` now resolve to the `QuareLix.ViewModel.System` namespace, so those references need `global::`. The main thing to verify is a clean build, plus the tutorial and dashboard refresh paths working end to end.